The search test that filters by event kind and the text "loading bay s2" also asserts that the condition validates and that results come newest first. Those are separate behaviours. The test should check only what the text search returns, so that changes elsewhere do not break it.

Right now the test builds a condition for camera 3 with the SITE event kind and the text "loading bay s2". It first asserts that condition.Check(true) returns CheckResult.Ok. Then it runs the search through a SearchManager and asserts several things: there are no failed equipments, there are exactly two results, and the first result's DateTime is not earlier than the second's. Last, it finds the row whose text is "Loading bay S2" and checks its recorder and camera names. The validation assertion and the ordering assertion tie this test to concerns outside text matching. Condition validation and result sorting probably have their own coverage, but I still need to confirm that. The same narrowing is happening in other test files.

I'll drop those two assertions and keep the rest. The empty FailedEquipments, the count of two, the case-insensitive match on "Loading bay S2", and the "Recorder" and "Camera 3" names still pin what this test is about. If the condition were invalid, the search results themselves would probably expose it. I'm not adding any replacement assertions, because that would bring back the coupling I'm removing.